The line that builds the customer RUT string (Strutper) in the document export wraps a plain concatenation in Convert.ToString with extra parentheses. This makes a simple string hard to read. The line should be simplified so it is clear, and the RUT must come out exactly the same.

Right now Strutper is built by padding xdoc["rutcte"] to 8 characters with leading '0', appending "-", then appending xdoc["digcte"]. The whole thing sits inside Convert.ToString, and the first two parts are grouped in parentheses. The padded rutcte is already a string, so the concatenation already gives a string. Convert.ToString does nothing here, and the grouping adds nothing because + on strings is evaluated left to right anyway.

I'll drop the wrapper and the parentheses and write a plain concatenation. When digcte is concatenated as an object, C# calls its ToString, and a null becomes an empty string. That is the same as before, so the output holds for every value, including a DBNull digit. I'm leaving the neighbouring Stfecdoc and Stdsrper lines alone. A test should check that rutcte "1234567" with digit "K" still produces "01234567-K".